In the interval-to-minutes conversion in this control, the local holding the interval count is named `tmpIntervall`, a throwaway-style name that hides its meaning. It should get a plain descriptive name, consistent with the similar cleanup in the Brandschau forms. Behaviour must stay exactly the same.

When `huDatenfeldZeitIntervall.Wert` converts to a value above 0, this block reads it into `tmpIntervall`. It then sets `TimeoutSetting` from `IntervalKey`: `Jahre` uses `43200 * 12`, `Monate` uses 43200, and any other key uses 1440. The "tmp" prefix suggests the value is provisional, but it is the one interval count that every branch uses. I rename it to `intervall`, matching `intervallwert` in the Brandschau form, which has the same structure.

The variable is local to this `if` block, so nothing outside it needs to change. The arithmetic, the branch order and the `> 0` guard all stay as they are. I am not folding in other tidying, such as writing `43200 * 12` as a literal like the other form does. That keeps this a pure rename. Any tests on `TimeoutSetting` for years, months and the default branch should still pass unchanged.